When the web API's move-clip command is asked to move a clip to a position it cannot go to, such as one past the end of the playlist, nothing moves but the caller still gets a success answer. Clients believe the move happened. The command should report an error whenever the clip could not be moved, just as it already does when moving throws.

Today the move-clip command resolves IPlayoutOperationManager and calls MoveClip(mosID, position). A true return gives Success, and an exception gives API_LOGIC_ERROR with "Error trying to move clip". A false return falls through to the final return, which is also Success, and a comment there says so. I will keep the try/catch as it is. The fall-through will return API_LOGIC_ERROR with the same "Error trying to move clip" wording, naming the item id and the requested position. That way a refused move and a thrown failure look the same to the caller. I will also reword the comment so it matches the new behaviour.

The existing test opens two clips and moves the second to position 0, so I will extend it. After the first move, it sends a second move-clip for items[0] to position 2. With two items, that position is past the end. The test should check that this response does not start with "200 ", that it contains "Error trying to move clip", and that the order is still move-b then move-a. That last check pins down that a refused move leaves the playlist unchanged.